Weapon ids and ammo guidance values are stored in fits as short, but the lookups that produce them hand back a wider type, so every caller, tests included, has to cast. The lookups should return the stored width directly, so fit code and assertions compare like with like without casts.

Today MachineFitter fills each weapons slot with a cast of stock.WeaponAt(slot), using NoSlot for slots past capacity. The ammo lookup picks between the cybrid's AmmoFor and a cast of ShellHangar.FitGuidance(weapon). Those casts exist only because the two lookups return a wider type than the short arrays and return value they feed. The fix belongs at the source: once WeaponAt and FitGuidance are changed elsewhere to return short, the casts here become noise and I drop them. I'd rather do that than keep casting at every call site, because a cast silently truncates and hides any mismatch. The grouped cast on the ammo line stays as it is, because Guidance ?? 5 is a separate expression. The ternaries still need both arms to be short, so NoSlot and AmmoFor's result probably already are; I'll confirm that as I go.

The editor property test drops its cast on FitGuidance(3) for the same reason. It should still pin that fit.Ammo[2] equals FitGuidance(3) for a non-cybrid herc. Other callers of these two lookups still need a look for redundant or now-narrowing casts.